Today the app only supports signing in with an email and password. Organizations that authenticate through an external identity provider cannot get their users in at all. We need sign-in through a third-party provider: the user is sent to the provider's login page and comes back signed in. Accounts that require MFA must still be challenged, and afterwards the app must hold the same logged-in state a password login produces.

The user class already has a password `Login` that routes the API call through `HandleMfa` and, when that succeeds, calls `UpdateLoggedInInfo`. I will give the provider flow the same shape. `IOAuthSecretFactory` creates a one-time secret, and only its hash goes to `GetOAuthInfo`. Showing the returned login URL is a UI concern, so I publish `RedirectUserToLoginUriCmd` with `PublishAndForget` and do not open a browser from the domain. Then I wait on `IOAuthExchangeTokenReceiver` for the exchange token, which is the asynchronous hand-back after the user finishes on the provider's page. The cancel token flows into that wait, so an abandoned login can be cancelled. The final `LoginWithOAuth` call takes the exchange token plus the raw secret and is wrapped in `HandleMfa`. That way MFA-required accounts take the existing path rather than a copy of it, and `UpdateLoggedInInfo` runs only on success. `new Uri` will throw if the provider returns a malformed URL. I let that propagate rather than redirecting to nothing.

The class needs the factory and the receiver injected, and `IUser` has to expose the new method. Inside `RefreshRemoteSettings`, the name `UserCentralizedSettings` probably becomes ambiguous once the new dependencies are in scope, so I qualify it as `Api.Models.UserCentralizedSettings`. Tests should check three things. `GetOAuthInfo` receives the hash, not the secret. `LoginWithOAuth` receives the exchange token and the original secret. A failed or declined MFA step leaves the logged-in info untouched.